Double-clicking or clicking the query grid when no row is selected (for example, on an empty result list or blank space) crashes the form with an index-out-of-range error. Those clicks should simply do nothing instead of failing, and a selected row should still open its record.

Both gvConsulta_DoubleClick and gridControl_Click call gridConsulta.GetSelectedRows() and then read selectedRows[0] to check whether it is negative before calling Base_AbrirFicha. When nothing is selected, the grid probably returns an empty array, not one holding a negative handle. Reading index 0 then throws, so the existing negative check never runs for that case.

The fix is to also return early when the array length is zero, placed before the index access so short-circuit evaluation keeps the read from happening. I keep the existing negative-handle check, since a group or filter row can still yield a negative value. I'm not adding exception handling, because an empty selection is a normal state, not an error. The same guard belongs in both handlers because they share the pattern. A test should cover clicking and double-clicking an empty grid (no exception, no record opened), a negative handle (no record opened), and a valid selected row (Base_AbrirFicha is still called).